When a commune code is typed into the MaXa box on the LIS-to-SDE sync form, only part of the run follows it. The lookup of the commune's XaID uses the typed code. The SDE updates (the certificate data, the ticked owner/address/area fields, and the issued-status flag) still write to the TD_ table of the globally configured commune and filter on its MaXa. A user who syncs a different commune therefore overwrites or misses rows in the wrong table. Every update in a run should target the typed commune's table and rows. The global commune should be used only when the box is empty.

Right now the button handler picks the commune in one place. If txtMaXa has text, strMaXa is set to getXaID of that text. Otherwise it is getXaID of GlobalDefining.strMaXa. That value is the commune's XaID, used for the LIS-side lookups. The three update routines build their statements separately. They include UpdateData, Update_Status_GCN, and the routine that writes the ticked fields (chkHoTen and the others). All three build the table name as TD_ plus GlobalDefining.strMaXa and append " and MaXa = " plus GlobalDefining.strMaXa to the WHERE clause. The comment above the selection even says so. The typed code reaches the read side and never reaches the write side.

The cause is that only one commune value is kept, and it is the XaID, not the code. The update routines need the code itself, because both the table suffix and the MaXa column use it. They had nothing to read except the global, so they used it. I could have each routine read txtMaXa.Text again and fall back to the global. That would copy the same if/else into three places. Worse, it would read the text box after processing has started, so an edit part-way through could split a run. I'll keep the choice in the one place it is already made. Next to strMaXa I'll add a field, strMaSoXa, set to txtMaXa.Text.Trim() in the typed branch and to GlobalDefining.strMaXa in the other. All three routines then use strMaSoXa for the table name and the filter. The comment by the selection gets rewritten to describe the new behaviour.

For the MaXa filter I'll move to a parameter, @maXa, added to lstParams in the same way @soTo and @soThua already are. The values are appended to the SQL text today, so any leading zero or stray character ends up directly in the statement. A parameter keeps the comparison as a value. The table name can't be a parameter, so it stays concatenated, now from strMaSoXa. The trim matters there, because a trailing space would produce a bracketed name that doesn't exist. The XaID lookup still gets the untrimmed txtMaXa.Text, as it does now. Whether getXaID trims internally is worth checking, but I'm not changing it here.

Edge cases: with an empty box the behaviour must match today exactly. Both the table and the filter come from GlobalDefining.strMaXa, so that holds. The parameter is passed as a string while the MaXa column is probably an int. SQL Server should convert it implicitly for the comparison. If the column turns out to be character-typed in some databases, the comparison still works. A typed code whose TD_ table doesn't exist on the SDE side will make ExcuteCommandNotData_LIS fail. The routines already throw on that, so the run stops instead of reporting success.

Nothing else should need to change. The three routines already build a lstParams list per row and pass it as an array, so adding one more parameter fits the existing pattern. I'll check that no other routine in the form still builds a TD_ name from GlobalDefining.strMaXa.

The test should set up a second commune table next to TD_99999 that holds the same row, with MaXa changed to 88888. It should run the sync once with the box empty and check that TD_99999 gets the owner name. Then it should type 88888 into txtMaXa and run again. The assertion should read both tables in one query. TD_88888 must now have its own owner name, and TD_99999 must still hold the value from the first run. That pins down that the typed code chooses both the table and the rows, and that the global commune is left alone.